In the form editor running on Mono, clicking a component on the design surface often fails to select it. This happens because most of a component's area is covered by its inner parts, such as labels. It affects both components placed from the toolbox and components loaded from a file. Clicking anywhere on a component, including its parts, should select that component.

Right now, when a component is placed, the editor adds it to mItem's controls and selects it explicitly through the ISelectionService. When a component is loaded, it is added to mHost.Container under its name, or under a unique name if that name is already in use. After that, selecting it with the mouse depends on the designer. Mono's designer only takes mouse input from the component's own window, but the child controls inside a ComponentBase cover most of it. So a click usually lands on a child and nothing gets selected. I'll hook MouseDown on the component and, recursively, on every child control. The handler calls SetSelectedComponents with SelectionTypes.Click for the owning component. I'll do this in both the placing path and the loading path.

Parts can be added after the hook runs, for example while Text or Rtf properties are applied during loading. So I'll also subscribe to ControlAdded and hook new children as they arrive. The test should load dragdroplist.xml, post a button-down and button-up to a Label inside the "Order" component, pump messages, and assert that the component is the PrimarySelection.